The elapsed-time and speed calculations convert ticks to seconds using hand-written divisors, either a chain of divisions or a bare 10000000. That makes the intent hard to read and easy to get wrong. The conversion should state plainly that it turns ticks into whole seconds.

The console status printer takes the difference between DateTime.Now.Ticks and Properties.StartTime.Ticks and divides it by 1000, then 1000, then 10 to get seconds. The speed calculation in the downloader divides _startTime's tick delta by a literal 10000000 before casting to int. Both give the correct result, since a tick is 100 ns, but the reader has to do that arithmetic to check the code. I'll use TimeSpan.TicksPerSecond in both places. It is the framework's named constant for exactly this value, so integer truncation works as before: 25,000,000 ticks still prints 2, and 1.9 s still gives dx of 1.

I'm keeping the tick arithmetic instead of building a TimeSpan and reading TotalSeconds. TotalSeconds returns a double, and that would change the truncation and the dx <= 0 guard. The guard for a future start time or one under a second ago stays as it is. Any test should pin down that 25,000,000 ticks still yields 2 and that a gap just under one second still gives 0. Other hand-written tick divisors elsewhere probably need a look too.